The StoreFront response parser crashes on two kinds of valid-but-unusual replies. A "retry" launch result with no retry element makes it throw a null reference exception instead of reporting the missing URL. A token response without an XML declaration is read from the wrong node, so the token is not found. Both replies should parse cleanly, or fail with the parser's own clear error, so callers can handle StoreFront responses reliably.

In the "retry" branch, the retry node is looked up with SelectSingleNode, which returns null when the element is absent. That null goes straight into GetNodeText, which calls SelectSingleNode on it and throws before the url check after it can run. The existing comment even admits this. I would rather make GetNodeText null-tolerant with a null-conditional than add a separate guard in the branch. That keeps the helper's contract simple: it returns null when the node is null or nothing matches. Every caller then goes through the same path, and the url check reports the missing retry data. I also need to rewrite the comment and the helper's doc summary to match. I should probably check other callers of GetNodeText to be sure a null result doesn't surprise them.

ParseToken currently takes xmlDoc.ChildNodes[1] and assumes a declaration sits at index 0. Without a declaration, index 1 either doesn't exist or isn't the response element. DocumentElement is the root element whether or not there is a declaration, comment or whitespace before it, so it is the right choice over any index arithmetic.

Tests should cover a retry result with no retry element, which should hit the url-missing handling and not throw a null reference exception. They should also parse a token response with and without an XML declaration and get the same token value from both.